Two problems in the restore search. First, in the SQL Server path, Hyper-V backup sets are not recognised while results are read, so their entries appear without the Hyper-V set name, patch name and VM grouping. The OLE DB path probably already handles this. Second, in both the OLE DB and SQL Server branches, an exception during the search is only logged. The UI never learns the search has stopped, so the status line is not updated and the search never looks finished. Both need fixing so Hyper-V restores work on SQL Server and a failed search still leaves the UI usable.

In RBrestoreUI_SearchStarted, both database branches wrap the result loop in a try/catch. Each catch only calls Manager.WriteLog and closes the connection (oleDB or sqlConn). A normal run presumably ends by posting the file count to the status bar and signalling completion. After an exception neither happens, so the UI probably stays in its "searching" state with a stale status. I want each catch to call RBrestoreUI.AddStatus with the same "Select files to restore (" + i + " Files)" text, using the counter i gathered so far, and to call RBrestoreUI.SearchFinishedDelegate after closing the connection. That way the user sees whatever was found before the failure and can act on it. I keep the log line so the cause is still recorded. Because i must be in scope in the catch, I should confirm it is declared outside the try.

The SQL reader loop checks SetName for VMware and fills strVMBSName/strvmBSNames, clearing them otherwise. It has nothing for Hyper-V. I add a parallel block that checks that SetName is not DBNull and equals "Hyper-V". It keeps strFlPath as the current VHDX path. When that is empty, or sFilePlugIn no longer matches it, it resets strFlPath to strFilName. In both cases it derives sFilePlugIn by replacing the file-name part of strFlPath with the file name of sFilType. strHVBSName becomes "Hyper-V - " plus the VHDX file name without ".vhdx". strPatchName ends up "Hyperv". sFilePlugIn is added to vmFilePath only if it is not already there, and bHVBSName is set in every case. Manager.strHVFilePath and Manager.bSIsHVBackup are also set. Otherwise strHVBSName and strFlPath are cleared, as the VMware branch does. I am mirroring the logic the OLE DB branch probably has instead of pulling out a shared helper. The two branches already duplicate their reader handling against different reader types, and refactoring both would widen the change.

Edge cases. The DBNull guard must run before Convert.ToString. The ".vhdx" strip is case-sensitive, so ".VHDX" names keep their extension. The Replace on the file-name part hits every occurrence of that substring in the path, not just the last segment. The null-guarded BitBackup replacement is immediately overwritten, which is harmless. I should check that strHVBSName, bHVBSName, strFlPath and vmFilePath are declared and initialised before the SQL loop, as they likely are for the OLE DB side.

Tests should cover two things. A SQL Server search over a Hyper-V set should give entries grouped under "Hyper-V - <vhdx name>" with no duplicate paths in vmFilePath, and a non-Hyper-V set that follows should clear strHVBSName. Forcing an exception mid-read on each backend should still update the status count and fire the search-finished signal.